The lateral mesh tool (frmRI_Malla) goes wrong in two common layouts. A lateral can cross an unconnected pipe a few decimetres from one of that pipe's nodes. A lateral can also start at the end node of a lateral already drawn, for example one at 45 degrees in the next plot that leaves from the far end of the first plot's lateral. In both cases every lateral should be inserted, cut and joined to the existing nodes, with no duplicate nodes. Afterwards the fillet tool (ToolFilletArc) should open its curvature-radius form on the bend at that shared node without any dialog.

The current test for the mesh tool splits laterals at y 25 and 45 where they cross the two '?' pipes at x 50 and x 80, and it expects six pipes totalling 200 m. Both crossings fall in open pipe. That misses two things users do all the time. One is crossing a pipe close to, but not exactly on, an existing node. The other is starting a new lateral from a node that is already the end of another pipe. I want the test to cover both, and to check that the fillet tool still works on the corner this produces.

For the first case I split pipe 6 at a new node 15, placed at (80, 25.42), so the lateral at y 25 passes 0.42 m from it. The third click currently sits at (80, 25), 0.42 m from that node. I move it to (65, 25) so it stays a plain direction click and the snap does not catch the node. The result I want is that the lateral at y 25 joins node 15 rather than adding a second node beside it. So I expect two R1 arcs touching node 15, and the '?' pipes keep their own arcs. This matches the mesh dialog's cProjecte being built with its fifth argument now False instead of True. I have not traced what that flag does, and probably should before relying on it.

The second case is in plot P2. I click inside the plot and start from (100, 25), the end node of the y 25 lateral, heading at 45 degrees via (110, 35). Only one lateral should go in, 35·√2 m long, and the others should touch nothing. The lateral's first cut point is its own start, which lies on the existing node. SplitAtPoints therefore reports no split, and the editor helper in modGIS_Editor currently returns False on that and aborts. A lateral that needs no cut is still valid, so I drop that early exit and let the geometry go on as one piece. I do not special-case endpoints before calling the split. That would copy the snapping logic, and the split call already handles the ordinary case.

Next I activate ToolFilletArc and click (90, 25) and (110, 35), the two legs of the bend at (100, 25). Nothing should be shown through Dialogs, and frmSetRadioCurvatura should open. The fillet tool also builds a cProjecte, and it gets an extra False argument. I still need to check which constructor overload that picks and what it turns off, so I know what was raising the message.

Edge cases: the 0.42 m offset has to be inside whatever tolerance joins a lateral to a nearby node but far enough from the crossing that a plain split would be wrong. If that tolerance is smaller, the test will show it. Removing the early return also affects every other caller of the modGIS_Editor helper, so those callers need a look to make sure a no-split result no longer means failure to any of them.

The test should pin down seven new arcs (IDArc above 6) with a total Length_3D of 200 + 35·√2. It should check exactly two R1 arcs at node 15 and 17 nodes in all, so the P2 lateral adds just its end node. It should check two arcs meeting at the node at (100, 25). Both label texts, "2 laterales insertados" and "1 laterales insertados", should be checked, along with an empty d.Seen after the fillet clicks.